The request and response messages for Facebook OAuth connect and Steam single sign-on use opaque type names. The Player Insight state type, the key/value entry type used for ClientInfo, and the helper that turns a ClientInfo dictionary into that list all have names that say nothing about what they are. This makes the message classes hard to read, review and extend. The types should carry descriptive names that match their role. Nothing observable may change: wire format, field numbers, property names and the messages sent must all stay exactly as they are.

Today these message classes refer to three types with unclear names. PlayerInsightState properties, such as the one backed by the field rm and the one backed by playerInsightState, are typed as PlayerIOChannel.identifier162. ClientInfo is a List of PlayerIOChannel.identifier152. The request builders fill ClientInfo by calling identifier864.Convert on the caller's dictionary. The property names and the exception messages, such as "PlayerInsightState" and "ClientInfo", already describe the data. Only the type names fail to, so anyone reading the Deserialize switch has to chase the definitions to learn that field 7 (or 6) holds the insight state and field 6 holds repeated key/value entries.

The fix is a pure rename to names that describe the role. PlayerInsightState fits the identifier162 class, whose own members are a schema version and a list of attributes. KeyValuePair fits identifier152, since it is a single key/value entry. DictionaryConverter fits identifier864, because its Convert method turns a dictionary into the list form. In this file I update every place these appear: the property and backing field types, the generic arguments and constructor calls in reader.ReadMessage, the List construction in the ClientInfo case, and the four request-building sites that call Convert. The type definitions and every other user must change together. That includes the class that declares identifier162 along with its identifier163 and identifier164 members, the CommerceGetProvidersOutput and Configuration lists of identifier152, and the various using aliases that point at identifier864. I will search the project for any leftover references rather than assume I have them all.

I prefer a real rename to adding using aliases in this file, even though a neighbouring file already declares aliases like KeyValue and Serializer. An alias only hides the opaque name locally and leaves every other file in the same state. Once the class itself is named PlayerInsightState, an alias such as using PlayerInsightState = PlayerIOChannel.identifier162 in that other file would collide with it, so those aliases have to go or be retargeted. Renaming at the definition gives one name everywhere.

There are two naming hazards. First, a property called PlayerInsightState now has a type also called PlayerInsightState. C# allows this, and the references here are fully qualified with global::PlayerIOClient.Internal.PlayerIOChannel, so there is no ambiguity inside the accessor or in the ReadMessage call. Second, KeyValuePair shares a simple name with System.Collections.Generic.KeyValuePair. That one is generic with a different arity, and every use here is fully qualified, so it should resolve cleanly. Still, any file that imports System.Collections.Generic and uses the bare name needs a look.

Behaviour has to stay byte-for-byte identical. The field numbers (7 and 6 for the insight state in the two output messages, 6 for ClientInfo), the wire type checks and the IncompatibleMessagesException text are unchanged. Only the type names move. The serialized bytes are not affected by class names, so peers on the other end see no difference.

To pin this down, a test should round-trip each affected message through Serialize and Deserialize. It should cover the output message with a populated PlayerInsightState carrying a schema version and attributes, and the single sign-on input with several ClientInfo entries. The test should check that the decoded values match and that the encoded bytes equal those produced before the rename. It should also check that DictionaryConverter.Convert on a null or empty dictionary behaves the same as the old helper did.